Two methods that fetch the UI code information call GET_INFO and then ignore what it returns. When that call fails, they go on with an uninitialized or stale ST_CODE_INFO array. One caches it into m_LastCodeInfo, the other returns uiNum as a count. Failures should surface as an exception, not as silent bad data.

Both methods first size an ST_CODE_INFO array from uiNum, then call GET_INFO(out stInfo[0], ref uiNum) and discard its Win32.EN_ERROR result. The first method then initializes m_LastCodeInfo and fills it from the array. The second casts uiNum to int and returns it. If the native call fails, both carry on as if it had succeeded. The fix is to compare the return with Win32.EN_ERROR.SUCCESS and throw SystemException otherwise.

SystemException matches the default failure path being added to the ShutDown handling elsewhere. I won't map specific codes here because I can't see a caller-supplied value that an ArgumentException could name. The throw must come before m_LastCodeInfo.Initialize(), so a failed call leaves the cached info untouched. A size query probably precedes these calls and may also be unchecked; it still needs a look. A test should stub a non-SUCCESS return and assert that SystemException is raised and m_LastCodeInfo is unchanged.